The type that provides platform spell checking has a name that says nothing about its purpose. That makes this view-wrapping class, and anything else that depends on it, hard to read and maintain. It should carry a descriptive name that makes its spell-checking role obvious wherever it is referenced. Behaviour must stay exactly the same.

This class takes the spell-checker service as a constructor parameter, and in one method it calls a static member on the same type, passing `__xxxx_xxx____x____xxx__`. Both places refer to the type by an unclear name that gives no hint it handles spell checking. I am renaming the type itself to `PlatformSpellChecker` rather than adding a comment or an alias. A rename fixes every reference at once and keeps a single name in use. An alias would leave two names for one thing.

The constructor parameter name and the static method's name stay as they are, so the call order and arguments in that method do not change. The type's declaration and every other reference to it live in other files, and they have to be renamed together or the build breaks. I still need to check for reflection-based or string-based lookups of the old name. No new test is needed. The existing tests that build this class and exercise the method with the static call should compile and pass unchanged, which confirms the rename changed no behaviour.